The Tip script and several sibling scripts (button handling, game control, bottles, the game-over panel, startup) still fetch components and clone prefabs through the older non-generic Unity calls. Each result is cast by hand, for example a SpriteRenderer looked up by Type and then cast, or an Instantiate result cast to GameObject. This makes the code noisy, and a cast that no longer matches its field's type only shows up at runtime. I'd like these call sites moved to the typed forms so the compiler checks the types. Gameplay, visuals and sound must behave exactly as they do now.

In Tip, every component access apart from the AudioSource lookups in PlayGameSound goes through the reflection-style lookup. Combo numbers take a SpriteRenderer with NumObj.GetComponent(typeof(SpriteRenderer)) and a cast, and NumObj1 and NumObj2 work the same way in the two- and three-digit branches. The praise effects in the CorrectNum branches (GoodPar, CoolPar, PerfectPar, AmazingPar) take their ParticleSystem with an explicit cast before calling Emit(1). PlayGameSound casts the result of Object.Instantiate(SoundPre) to GameObject. None of this is broken. The trouble is that the cast is the only place the intended type is written down, so a mismatch compiles fine and fails later with an InvalidCastException.

The cleaner option is GetComponent<T>() and the generic Object.Instantiate overload. The generic Instantiate returns the same type as its argument, so when SoundPre is declared as a GameObject field the result is already a GameObject and no cast is needed. GetComponent<T>() returns T directly. For a component that exists, both forms give the same object. For a missing component, the cast on a null result gives null, as GetComponent<T>() does, so the next .sprite or .Emit call fails the same way either way. I'm not adding null checks. That would change behaviour, and it isn't what this task asks for.

I'm choosing the generic forms over two other options. One is keeping the casts but writing them with `as`. The other is caching the renderers in Awake. `as` still hides type errors, only as nulls instead of exceptions, and ControlHand already uses that pattern with Instantiate(...) as GameObject. Caching would change when the lookups run, which is more than a mechanical cleanup should do. A straight one-for-one swap keeps the edit easy to review.

The typed Instantiate only compiles to a GameObject if the prefab fields are declared as GameObject and not as Object. I need to check the declarations of SoundPre in Tip and ControlHand, butsound in ButtonMy, GoogleAd in StartGame, and Particle, BottleCap, RightTip and ErrorTip in ControlHand. If any of them is typed Object, the assignment won't compile and the field has to be retyped. In the inspector, retyping can drop a reference to a prefab of the wrong kind, so it needs care. The same swap also applies to ButtonMy's SpriteRenderer lookups, Bottle's sprite choice, ManBottle's lookup of the Bottle component via CapList, StartGame's PlayMy lookup, and over's three BoxCollider lookups. Once those are done I'll search the remaining scripts for any leftover GetComponent(typeof(...)) calls.

I'm also watching for edge cases in the index math next to these calls. In the two-digit branch, Score % 10 selects ComboNumArray for the ones digit. In the three-digit branch, the Ten and One values come from subtracting Hunder * 100. I'm leaving that arithmetic and the iTween calls untouched. Only the lookup expression changes. PlayGameSound keeps its DontDestroyOnLoad call, and the destroy time it is given stays the same.

There is no logic change to test, so verification means the project compiles and a quick playthrough still looks and sounds right. Scores of 1 to 9 should show a single digit, a two-digit score should show its tens digit on NumObj and its ones digit on NumObj1, and a score like 305 should split into 3, 0 and 5. The praise effects should fire at CorrectNum thresholds of 2, 10, 20 and 50, each with its sound. The game-over panel should still disable all three cap buttons' colliders, and button sprites should still switch between DwonPic and UpPic.